When an unauthenticated user opens a building page, they are sent to the old Login action on the Auth controller. Sign-in now lives at SignIn on the Authentication controller, so these redirects should land there, the same as the committee and checkpoint pages.

Each BuildingController action first calls Utilities.AuthenticateUser(HttpContext). If that check fails, it returns RedirectToAction("Login", "Auth"). Sign-in has moved to the SignIn action on an Authentication controller, so this redirect probably now points at a route that is stale or gone. Rejected users would then hit an error or a 404 instead of the sign-in form. Three actions in this controller share the guard, and I update all of them to target "SignIn" and "Authentication". The CommiteeController and CheckpointController guards already have the same edit, and other controllers that still use the old pair need a look too.

A shared helper or an authorization filter would remove the duplication. I keep the string-literal form here so the edit stays mechanical and consistent with the other controllers. That refactor can come later. Authenticated users are unaffected, since the rest of each action is untouched. A test should check that an unauthenticated request to each building action returns a redirect whose controller is Authentication and whose action is SignIn.